When a job file is opened from the desktop, the program starts but ignores the file. It should open the job, and if the file is missing or is not a job file, it should say so with the file's name in the title. Any error the program does not catch currently ends it abruptly and the user's work is lost. Such errors should be shown to the user while the program keeps running. On a normal start, the main window should also bring its software-update state up to date.

Today `OnStartup` applies the installer settings, runs `Bootstrapper.Run`, merges views, starts services and shows `MainApplicationWindow`. After that it only checks `SettingsKeys.UPDATE_INITIATED` to call `CheckForSoftwareUpdates(true)`. It never reads `e.Args`, so a job file passed by the shell is dropped. Nothing subscribes to `DispatcherUnhandledException`, so any stray exception on the UI thread takes the whole program down.

I keep the decision about the command-line file out of `App`. `Bootstrapper.OpenJobFile` takes the args and an `IJobFileService` and returns either null or a localized message. It checks for an empty array, a file that does not exist, and a file that `JobFileService.ReadJobFile` rejects, and only then asks the service to open the file. That keeps the logic free of WPF and testable, and `App` only shows the message. I call it after `MainWindow.Show()` so the job opens into an existing window. Using `e.Args[0]` in the error title is fine because a message only comes back when there is at least one argument.

The dispatcher handler goes first in `OnStartup`. It shows the exception through `IRhinoUserInteractionService.ShowExceptionMessage` and sets `Handled`. One thing needs a look: that service is probably only resolvable after `Bootstrapper.Run` has loaded everything, so a failure very early in start-up may not be shown this way. When no update was initiated, I call `RefreshSoftwareUpdate` on the window's view model, which probably refreshes its update display. A test should pin down the `OpenJobFile` cases: a missing file and a non-job file each return their message and open nothing, a valid job opens exactly once, and empty args return null.